Running the waiting-lines analysis for a branch should mark as covered only those waiting warehouse lines that the open supplier orders can actually satisfy. Today a line flagged as covered by an earlier run can apparently keep that flag after it falls beyond the quantity on order. Sales staff would then treat goods as covered by an order when they are not. The stale flag must be cleared.

`SVSprzedaz.AnalizujStatusOczekujacych(filia)` walks the branch's waiting lines in `pozycja` and sets bit 2 of `znacznik` on each line that the quantity still open on orders can cover. The open quantity comes from `pozycja_zamowienia`, probably as `ilosc_zamowiona` minus `ilosc_zrealizowana` on orders with a matching status. The case I need to pin down is a line that already carries bit 2 from an earlier run but is no longer covered. My guess is that the analysis only ever sets the bit on lines that fit and never clears it on the rest. I still need to confirm that in the method. The fix should clear bit 2 on uncovered lines with a bitwise mask, so that the other bits in `znacznik` are left alone. Resetting the whole field is not an option.

The test builds one case for branch 92. It has an 'O' warehouse document with three lines for article 92001, with quantities 2, 2 and 1 and rising `data_modyfikacji`. The first line starts unflagged and the other two start flagged. One open order has 4 ordered and 0 realised. After the call, which must return true, the first two lines use up the 4 and carry bit 2, and the third must lose it. The expected result, masked with & 2 per line in `poz_id` order, is "2|2|0". The test also covers the boundary where the cumulative quantity exactly reaches the ordered amount. It clears its fixture rows first, so it can be re-run.